When a journey is exported for more than one locale, each locale's output should land in its own subfolder named after that locale. At present the subfolder name is wrong, probably the type name of the locale object rather than its readable locale name. The multi-locale export layout should be usable.

In the export handler, when exportedLocaleGuids has more than one entry, realExportDirectory is built by joining exportJourneyForm.ExportDirectory, currentJourneyFile.Locales[exportedLocaleGuid] and a directory separator. The dictionary value seems to be a locale object rather than a string, since it has a LocaleName member. String concatenation therefore calls its ToString, which probably returns the type name unless it is overridden. If so, every locale resolves to the same folder and the exports overwrite each other. The single-locale path never takes this branch, which is probably why the problem went unnoticed.

The fix is to use the object's LocaleName property directly. I could override ToString on the locale type instead, but that would quietly change any other place that prints the object. Using the name keeps the intent explicit at this call site. I still need to check whether LocaleName can contain characters that are invalid in a path. A test should export two locales and assert that JourneyExporter.Export receives distinct directories ending in each locale's name.